The scoring page has three problems. If a scoring standard holds an entry with a value but no name (for example "1,差|2"), listing the item fails instead of showing the option with an empty label. The stored average score is wrong from the third vote on, because the old average is added as if it were a running total. The optional icon is written into an unquoted, unencoded img src, so an icon path with spaces or quotes breaks the markup.

In both listing branches, each scoring-standard entry is split on a comma and values2[1] is read with no check, so an entry like "2" throws. I'll guard the index and fall back to an empty label. The radio value still comes from values2[0], so the option renders as value='2'> followed by the spacing. In the average update, subject4 is set to 1 in one branch, and the formula adds PB2_5 once. But PB2_5 stores the previous average, not a sum, so older votes lose weight. I'll give the existing branch an else that sets subject4 to the number of '|'-separated entries in PB2_4 plus one. That is probably the earlier voters plus the current one, since the voter list is saved afterwards. The old average is then weighted by subject4-1. For a first vote that weight is zero. I'm keeping subject2 as the multiplier on the new score.

For the icon, I'll quote the attribute and pass subject6 through HttpUtility.HtmlAttributeEncode, matching the other pages that build the same img tag. Tests should check that three votes give a stored PB2_5 of about 11/3. They should check that a nameless standard entry still lists. The banner script output should now show src='i.gif'.